With the setting to regroup products turned on, booking a product again on a bon should add to its existing position. Today, if that position was deleted, the new booking is folded into the deleted one and effectively vanishes. It should start a fresh, live position instead.

The lookup in the product booking list matches a position only by ProductID and VariantName. It ignores the Deleted flag. So when KEY_REGROUP_PRODUCTS is on, a second booking of the same product can land on a position that was already deleted, and the quantity disappears from the bon. I'm adding a !pb.Deleted check to that match. Then deleted positions are simply skipped and the booking falls through to creating a new one. This is better than reviving the deleted position, because a deletion should stay a deletion.

The test turns the regroup setting on and restores it in a finally block, so other tests aren't affected. It books "Tee" once. Booking the same product again on that list should return a position with Quantity 2, which shows the bookings are grouped. After tea.SetDeleted, booking again should return a position that is not deleted.